Pressing Ctrl+V in the control throws a NullReferenceException when the clipboard holds no data object, and showing the creations list crashes when no APED database is loaded yet. Both cases should do nothing quietly instead of failing.

In the key handler, the Ctrl+V branch calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result. GetDataObject can return null, for example when the clipboard is empty, and the branch then throws. Separately, ShowCreations casts myApedDatabase.Creations to an ArrayList without checking whether myApedDatabase exists. It probably can be null before a database is assigned, so the method throws before it ever reaches its own null check on aList.

In both places I use the smallest guard that fits the code already there. For paste, I test GetDataObject() for null before checking the format. If it is null, the branch just skips the copy into GlobalControl.ClipboardData. The comment nearby suggests something is emptied whether or not text is found, and that behaviour should stay as it is. For ShowCreations, I set aList to null when the database is missing. The existing "if (aList != null)" check then skips the grid update, so I don't need a new branch.

Tests should cover two cases:
- Ctrl+V with an empty clipboard raises no exception.
- ShowCreations with no database leaves gridControl1 unchanged and does not throw.